Several test classes each carry their own helper for answering a confirmation dialog by pressing one of its buttons: a `Yes` helper in one class and a `Pressing` helper in another. The copies can drift apart, and every new test has to write the helper again. Tests that need to answer a dialog by button text should use one shared way to do it.

In this test file, the static `Yes(Form box)` looks up a `Button` whose text, with `&` removed, equals "Yes" by way of `MainWindow.Find<Button>`, and clicks it if one is found. `AlarmsRemove` and `StringsRemove` use it. Another test class has a private `Pressing(string button)` that returns an `Action<Form>` doing the same thing for any button text. They are the same logic written twice, and `Yes` handles only one answer. Another file may carry a copy too, which still needs a look.

I am moving `Pressing` onto `MainWindow`, next to `Find`, since that is where these dialog helpers already live. Then I am deleting `Yes` and the private copy, so callers pass `MainWindow.Pressing("Yes")`. I prefer this to keeping `Yes` as a wrapper, because one parameterised helper covers "No" and "Cancel" without more near-identical methods. The behaviour stays the same: `&` is stripped, and a missing button is skipped without an error. The existing remove tests already check the result of pressing "Yes", so they serve as the test for the shared helper.